The unit-movement code for the virus game is hard to read and maintain. Local variables carry meaningless names such as num, num2, flag and list2. Pi is written out as a long literal. Redundant casts clutter the arithmetic, one helper's name is misspelled, and a loop increments its counter in a roundabout way. Anyone trying to follow how units spawn, pick their angle or route around other viruses has to decode it line by line. I want this file and the related manager code to read clearly, with descriptive names, while behaviour stays exactly the same.

The unit class spawns a batch of unit objects around a start virus, rotates each toward the target, and builds a walking route. The route samples points along a straight line every 50 units up to the target's edge. Any sampled point that falls inside a third virus is then bent onto that virus's rim. All of the logic works, but the locals are named num through num8, flag and flag2, list and list2, a and item2. The angle conversions divide by 180.0 and multiply by a hand-written 3.1415926535897931. Reading GetRouteList, GetCircularSpot or GetLineByTwoSpotAndCenter means reconstructing what each number stands for, which makes the pathing hard to reason about or extend.

My goal is a pure readability pass with no behavioural change, so I rename by meaning. In Create, the spawned object becomes unit, its spawn point becomes startPos, and the route list becomes route. In GetRandomPos the offsets become x and y, and the sign choices become isPositiveX and isPositiveY. In the route and circle helpers the converted angle becomes radian, and the sine and cosine offsets become addY and addX. The path length becomes distance, the sample offset becomes step, and the final point becomes lastPos. GetRingPos gets isOutside, inside and endIndex, with inside matching the parameter name GetNewSpotWithTwo already uses. GetLineByTwoSpotAndCenter gets oneAngle, twoAngle and isAnticlockwise. I also fix the misspelled private helper GetUnitdAngle to GetUnitAngle. It is private, so only the call in Create needs updating.

I am deliberately not restructuring anything. The chain of corIndex branches could become an array lookup, and the while loop in GetRingPos that walks i up to endIndex could become a single assignment. I leave both as they are because folding them in would mix logic changes into a rename and make the pass harder to review. I only replace the two-statement increment through a temporary j with i++, which is equivalent. In GetLineByTwoSpotAndCenter the two branches each declare their own radian, addY, addX and item. That is fine because the blocks are disjoint scopes.

The numeric edge cases are where a cleanup like this could quietly drift, so I check each cast I drop. Math.PI is the same double as the literal. Multiplying a float step or a float radius by the double from Math.Sin still promotes to double. Adding a float coordinate to a double offset also yields a double before the explicit float cast, so results match. In GetRandomPos, the ternaries now yield int and convert implicitly to float in the Vector3 constructor, giving the same value as the old casts. Negating an int from Random.Range in that range cannot overflow. Dropping the cast on playerInfo.Speed relies on Speed converting implicitly to float. That probably holds, but I should confirm its declared type, since a double would no longer compile.

The manager that creates these units gets the same treatment. Its reaching-list copy becomes reachingList, and the instantiated container in ShowMoveAction becomes unitsObj, with the redundant null initialisation dropped. Nothing public changes name, so no other callers should need edits. I should still search the project for any reflection or string-based reference to GetUnitdAngle.

To pin this down, a test should seed UnityEngine.Random and compare outputs against values captured beforehand. GetRandomPos should stay within plus or minus radius/2 with the same per-seed results. GetRouteList, for a fixed start, end and obstacle layout, should produce identical point lists. That includes the case where the straight path crosses a third virus and is bent along its rim in 20-degree steps. The case where oneAngle equals twoAngle should still return the single starting spot.